The bulk operation context's members are being renamed across the codebase, with DatabaseConnectionString becoming ConnectionString. The connection setup for MySqlConnector and Devart SQLite still reads the old member name. Each should open its connection from the string under its current name, so the code builds again.

Both connection holders, ConnectionInitializer and ConnectionSetup, end with a fallback. When neither a connection nor a factory is given, they check bulkOperation.Context.DatabaseConnectionString. If it is non-empty, they create a MySqlConnector or Devart SQLite connection, assign the string, open it, and set OwnsConnection. With an empty string, Connection stays unset. The context and related classes are moving to the shorter names, such as ConnectionString, TableName and OutputColumns. The old DatabaseConnectionString reference therefore no longer matches, and it is probably a compile error.

The fix is a straight rename of both the emptiness check and the assignment, with no change in behaviour. The preference order stays as it is: an explicit connection or factory still wins, and the string is tried only as a fallback. I don't add a compatibility alias, because the rename is meant to be applied everywhere. Other holders for other providers probably use the same pattern and still need a look. A test should confirm that a context with only ConnectionString set opens an owned connection. It should also confirm that an empty string leaves Connection null.